The interop marshalling code in the FLFED Java stub is hard to read and review. The method that builds a PD_EDISAN.FLFEDElencoImpegniVB from the .NET-side impegno fields puts everything in a single-letter local, `x`. Sibling conversion code elsewhere uses vague names like `temp` and carries casts that do nothing. I would like the code to read consistently, so it is clear which object is the COM interop instance and which is the managed one. Behaviour must stay exactly the same: the same fields, the same values, the same return.

The method builds the interop object in three steps. It wraps each managed field through the StubUtil helpers, for example ToWString and ToWDouble, into a csiPorte wrapped type. It creates a new PD_EDISAN.FLFEDElencoImpegniVB. It casts that object to the _FLFEDElencoImpegniVB interface and assigns every fl_ property from fl_esercizio through fl_dataEmissione. The new object lives in a local called `x` and is returned at the end. The logic is correct. The trouble is only that `x` tells a reader nothing. In a file full of "this.mFl_…" fields and "wfl_…" wrapped values, it takes effort to see that `x` is the COM-side object.

Elsewhere in the namespace, the constructors that go the other way already take their parameter as `interopObject`. Using that same name for the local here makes both directions read alike. A reader learns one word for "the PD_EDISAN instance". I am renaming `x` to `interopObject` and keeping every assignment, in the same order, against the same interface cast.

I thought about going further. The cast to PD_EDISAN._FLFEDElencoImpegniVB repeats on every line, and I could hoist it into a single typed local once. That changes the shape of the method, not just a name, and the interop classes may rely on the explicit interface cast to reach the property setters. I would rather keep that pattern intact and keep this a pure rename that is easy to review. I am also leaving the wfl_ locals and the StubUtil calls as they are.

The nearby files get the same kind of cleanup. In the ElencoImpegniVB array unmarshalling, the (String) and (Int32) casts on .value are probably redundant, assuming the wrapped types already expose those types. I still need to check that each managed property type matches before I drop a cast, because a missing implicit conversion would break the build. The ClsFinanziamenti loop's `temp` becomes `interopItem`. The (System.Array) cast before UnmarshalInterventiApprovatiArray seems unnecessary if clsInterventoApp is already typed as an array. That is worth confirming against the interop signature rather than assuming.

There are few edge cases, because no values change. The method still creates a fresh object on every call and sets all the listed fields, including fl_importoFinInt and fl_dataEmissione. The name `interopObject` must not shadow a parameter or field in this method's scope. The method seems to take no such parameter, but the compiler will catch it if I am wrong. I also need to make sure every use of `x`, including the return, is renamed, so nothing is left dangling.

There is no behaviour change to test in itself, but a round-trip check is worthwhile. Build a managed ElencoImpegniVB with distinct values in every field, convert it to the interop object, read each fl_ property back through the interface, and assert the values match. Null strings should also go through the StubUtil wrappers unchanged. The same kind of check on the unmarshalling side would confirm that removing the casts kept the types and values the same.